The code is full of redundant explicit casts, such as (float) on an int talent rank that is then multiplied by a float literal, and (long) on values that are probably already long. They add noise to formulas like the talent-based heal and respawn math. The wanted outcome is a cleanup that drops these casts without changing any computed result.

In PLAtrium the atrium heal adds 8f * (1f + (float)plplayer.Talents[31] * 0.4f), and the respawn timer does num3 -= (float)...Talents[3] * 0.12f. In both, the int talent value is multiplied by a float literal, so C# already promotes it to float. The cast does nothing except clutter lines that the nearby comments explain with worked numbers, such as 14.4 heal at two ranks and 19.2 s at three ranks. I am dropping only these casts, and I do the same sweep across PLPlayer, PLBot and PLShipInfoBase so the style stays consistent.

I check each site for an exact equal, not just one that looks alike. An int multiplied by a float promotes the int before the multiply. Where an int is divided by an int, only one cast can be removed, and one operand must stay (float) or the result turns into integer division. A test should pin the heal at 14.4 with Talents[31] = 2, and the respawn factor at 0.64 with Talents[3] = 3.